The CreateObject console host can only create an object and make a single late-bound call on it. Real COM clients do more. They set up an object, call several members on the same instance, and handle the events it raises, so some of our classes cannot be exercised the way a host uses them. cXmlUtils, for example, raises OnXmlLoading while it loads. The tool should accept a sequence of calls on one object and print each event as it arrives. When a member throws, it should report the error cleanly instead of crashing. Printed results should stay readable when objects contain other objects.

Today Main resolves the class, decides whether args[1] names a public static method, and creates the instance unless it does. If more arguments follow, it makes exactly one Call with everything after the member name, prints Show of the result, and shows the result with ShowDialog if it is a Form. Nothing listens to the object. An exception thrown inside the member comes back from reflection as a TargetInvocationException and takes the process down with a stack trace. Show expands any object that is not a string, table, collection, primitive, decimal, DateTime, enum or form into its full type name and every non-indexed property, recursing into each property value the same way.

I want several calls on the same instance, so I will split the remaining arguments on a "--" separator. A loop starts at index 1, finds the next "--" with Array.IndexOf, and calls args[start] with the arguments in between. It then jumps start to that separator so that the loop increment steps past it. A trailing "--" simply ends the loop. Each result is printed as it comes, except a Form, which I still keep only to show at the end. Printing it as well would just give its ToString before the dialog. The static check still looks only at args[1]. For a static first member the object stays null and later calls are also made without an instance. When only the class is given, nothing is called, so I print the created object itself, again unless it is a Form.

For errors I catch TargetInvocationException around each call and print the inner exception's type name and message. Then I return 1, so a script or test can tell a failed call from a successful one by the exit code. I do not widen the catch. Argument conversion failures come from our own code and are still better seen in full.

Events are the harder part. A COM host handles whatever the class declares, and the delegate types differ per event, for instance cXmlUtils' OnXmlLoading takes a tag. Delegate.CreateDelegate would need a method with a matching signature for every event, which I cannot write ahead of time. So I will build a handler per event with System.Linq.Expressions. It has one parameter per parameter of the delegate's Invoke, each is converted to object into an array, and it calls a private static OnEvent with the event name. The compiled lambda goes in through AddEventHandler. I only take public instance events declared on the class itself. Without DeclaredOnly a form would bring in dozens of inherited Control events and flood the output. I skip delegates whose Invoke returns a value, since a handler that just prints has nothing sensible to return. The event source interfaces of several classes are empty, but the handlers follow the events the class itself declares, not those interfaces.

Show needs a depth rule. Expanding properties recursively can get large, and with parent and child links, such as node objects that point back to their parent, it probably does not end. So I add a top flag. Only the outermost object is expanded into properties, and anything found inside, including property values, DataTable cells and event arguments, is shown by its ToString. An IEnumerable passes the flag through, so a returned list still expands each of its items. The existing one-argument Show keeps its callers working by passing true.

A test should run the tool with two calls separated by "--" and check that the second call sees state left by the first. It should call a member that raises an event and check the "event Name(args)" line. It should make a member throw and expect the inner exception's type name and message along with exit code 1. Finally it should check that a property holding an object is printed by its ToString rather than expanded.